The save-data version check at startup compares the stored version against a hard-coded 5. Whenever the save format version moves, this check falls out of step and either misses a needed conversion or converts data that is already current. The target should follow the real current save-data version automatically.

In checkSaveDataVersion I read ClientSaveData.DataVersion and compare it against a literal 5. If they differ, I attempt a conversion. The comment promises that mismatched data is converted to version 5, but nothing ties that 5 to the actual latest format. Bumping the format means remembering this spot too. The fix is to compare against ClientSaveDataVersionManager.CurrentVersion and reword the comment to say "current version". That is better than updating the literal, because it gives one source of truth. I still need to confirm that CurrentVersion exists and matches what the conversion routine inside the try block produces. If the two disagree, every launch would retry the conversion.

While I'm here, I'll rename the onCheckRootEvent parameter from obj to isRooted so the assignment to m_isRooted reads clearly. The behaviour does not change. A test should pin down three things: when the stored version equals CurrentVersion, no conversion runs; when the stored version is older, it converts; and after conversion, the stored version equals CurrentVersion.